The shop tests still carry internal work-item codes (J22, J24, J25, J26). They appear at the front of the test method names and in the header comment of ShopTests. The codes mean nothing to someone reading the tests or a test report, and they make the names noisier than needed. The tests should be named and described only by the behaviour they check: the shop, the rewarded ads, the pets and the gacha in the town. The assertions and the scripts they run should stay exactly as they are.

ShopTests drives the town through scene 0 using the Town script prefix. It has four facts: the shop's rows and daily gifts, the ads routed through GameADManager with their tag payments, the nest hatching a pet, and the gacha save's free and ad draws. Each method name begins with a code such as J22_. The class comment lists the same codes ahead of the features. The rest of each name already says what the test verifies, so the prefix only adds a reference that readers cannot follow.

The simplest fix is to drop the prefix and keep the descriptive part of each name unchanged. The header comment gets the same treatment, so it names the shop, rewarded ads, pets and gacha in plain words. I considered moving the codes into a trait or a comment, but that keeps the same opaque reference alive, so I'll remove them entirely. Renaming changes only the identifiers that xUnit reports. The bodies, the scripts passed to GameRun.Play, and the ES2 save setup stay untouched. Behaviour cannot change.

Other test files in the project probably use the same prefix scheme, so I should go through them together and keep the naming consistent. I also need to check that nothing filters tests by these names, such as a CI filter or a script that matches "J22". No new test is needed. The check is that the suite builds and the same four facts run and pass under their new names.